After an automatic update the app restarts without the command-line flags it was launched with. The new build therefore loses the -org title and the -wsn server it was given. A failed update can also leave the update status value unset. The restarted app should keep its original flags, and any exception during the update should clearly record the update as failed.

The restart routine reads Environment.GetCommandLineArgs(), takes only element zero as the executable path, and calls Process.Start with that path alone. Everything after it is dropped, including -org and -wsn, so the relaunched build comes up without its title and server. I'll keep the full argument array, skip the first entry, and join the rest with spaces. Each argument gets wrapped in double quotes, so a value containing spaces survives as one token. Linq's Skip/Select keeps this short, so I need the System.Linq using. An argument that itself contains a quote isn't escaped by this; that is probably rare here, but worth knowing. The log line should print both the path and the arguments so support can see exactly what was relaunched. Shutdown still comes before Process.Start, and the single-instance mutex handling in App is being adjusted alongside this. I still need to confirm the new process doesn't quit because the old instance hasn't released the mutex yet.

In the update method's catch block, status becomes false, but update_status_value is left as it was. I'll set it to JoinSession.UPDATE_STATUS.UPDATE_FAILED so callers see the failure. A test should launch with quoted flags containing spaces and check they arrive intact after restart. A second test should force an exception during the update and assert that UPDATE_FAILED is reported.